The strategy layer of the AI is hard to read and review because many of its locals have meaningless names such as num, num2, z, i2, aIData_City and propertyValue2. This applies to the threat and colonization checks, the forge and specialization assignment, and the per-turn strategic information update. Anyone tuning how the AI picks forge cities, splits specializations or weighs its focus values has to work out what each variable holds before changing anything. I want these locals to have names that say what they mean. AI behaviour must not change in any way.

The methods work, but they are written in terms of opaque locals. In UpdateStrategicInformation, num and num2 count besieged and mature cities, and num3 is the city count floored to 1. Then num4, propertyValue and propertyValue2 hold this empire's science score, money accumulator and peace point stock. num6, num7 and num8 are the running maxima across game.Empires, each starting at 1. num5 sums war score minus truce score over the empires this one is at war with. Two of these are easy to mix up: num7 is the peace maximum and num8 is the money maximum, which is the opposite of the order the reader meets them in. The forge method uses i2 as a countdown of slots, and the specialization method uses z as a shrinking budget and num as the per-specialization count. The existing comments already describe the intent, so the names are the only thing in the way.

I am renaming locals only. The control flow stays as it is, and so does every comparison and the existing comments. Nearby code tempts me to fix more: the specialization loop decrements its count even when a city has no AI data, the forge loop decrements only when it does, and the specialized state is cleared only after the early returns. These are behaviours, and the comments state them on purpose, so I leave them alone. I also leave WantWarWithSomoeone as it is. It is a method name that other code calls, not a local.

The names should describe what each value holds. remainingForgeSlots says that it counts down. specializationBudget says that it is capped by the candidate list and then consumed by each specialization. maxScienceScore, maxMoneyAccumulator and maxPeacePointStock make the ratios passed to FocusAIData.RegisterValue read correctly on their face. warContinuationScore explains why DoIWantThisWarToContinue checks it against 0. The sort lambdas get left and right names for the two values they compare. In the colonization check, populationPerCityMinusCityCount is long, but it states exactly what the expression computes, and that is the point of the change.

I need to check a few things for scoping and for behaviour. The specialization method will have two locals named cityAIData. One lives in the first for loop's body and the other in the while loop inside the second for loop. These are sibling scopes, so C# accepts them. The lambda locals must not collide with any enclosing local, and the new names do not. The lambda in the specialization loop still captures j, which is unchanged. When I write the besieged count into strategicInfo.BesiegedCityCount, I can drop the explicit float cast because int converts to float implicitly. The value is identical. cityCount keeps its floor to 1 even though this method does not appear to read it later. Removing it would be a separate decision.

No other file needs to change. Everything renamed is a local or a lambda parameter, and the fields, the strategicInfo members and the registered focus keys keep their names. The string keys "ScienceScore", "EmpireMoneyAccumulator" and "EmpirePeacePointStock" stay exactly the same.

Since the intent is zero behaviour change, a test should pin the current outputs and confirm that they hold. Given fixed city lists, the test should check how many cities become Forge, ordered by NetCityProduction. It should check how the specialization budget is split and consumed across specializations, including cities that lack AI data. It should check the three focus ratios against known maxima; for example, a science score of 40 against a best of 80 should give half the research factor. Finally, it should check that DoIWantThisWarToContinue is false when the empire is at war with no one.